This utility file no longer compiles. The toolkit's own CombineMode enumeration now calls its union member Unite, so the conversion to the System.Drawing combine mode breaks. It also imports several Base namespaces that it never uses. The file should build again and map every supported mode correctly.

The conversion method switches over ANSBASE.Drawing.CombineMode. It maps Replace, Intersect and Union to the matching System.Drawing.Drawing2D.CombineMode values and throws an ArgumentException("Unsupported CombineMode") for anything else. The toolkit enum's member is now Unite, so the Union case no longer resolves. I rename that case label and keep the target as System.Drawing.Drawing2D.CombineMode.Union, since the GDI+ side has not changed. A cast by integer value is tempting, but I avoid it because the two enums may not share ordinals. Any other mode still reaches the throw, as it does today. I still need to search other files for ANSBASE.Drawing.CombineMode.Union, because those references break the same way.

I also drop the using directives for Melmedex.UI.Toolkit.Base.DataModel, Enumerations and Events. Nothing in this file probably uses them, but I still need to confirm that. A test should check that Unite maps to Union, that Replace and Intersect map to their matching values, and that an unlisted mode throws.